In the audio index loading code, the loop over the deserialized dictionary names its iteration variable `songName`, but each item is a key/value pair holding an `AudioSavedInfo`, not a song name. The misleading name makes the loop harder to read. Rename it so it describes what it holds, with no change in behaviour.

The loading code deserializes the JSON into a Dictionary of string to AudioSavedInfo and iterates it with a variable called `songName`. That variable is actually a KeyValuePair. The body reads `songName.Value` to get the info, recomputes a negative AudioResourceId from the CRC32 of `info.GetKey()` for Internal and Custom entries, and adds the entry to `_audioInfo`. Anyone reading it would expect a string, so the name works against understanding why `.Value` appears twice. I'll call it `pair`, which matches what it is.

This is purely a rename, so the behaviour stays the same. The Add call still uses `pair.Value`, the same object as `info`. I could pass `info` there instead, but I'm leaving that alone to keep the edit minimal. The duplicate-key throw and the partial fill that the comment describes are out of scope. No test needs to change beyond confirming the code compiles and loading still works.